When a series' cooling defaults fill the empty cooling boxes, they can land outside the range the chosen emitter accepts. The cooling load curve then ends at a 7 °C flow temperature at 33 °C outdoor, which that emitter cannot use. The defaults should stay within the emitter's limits.

Today the empty cooling inputs are filled straight from the series defaults, without regard to the selected emitter's range. In this scenario the cooling load table in Utils._dtCoolingLoad starts at {22.0, 0.0, 18.0} and ends at {33.0, 6.0, 7.0}. That final 7.0 is the flow temperature the default produced, and it probably sits below what this emitter allows. The test currently treats that value as correct. I want the defaults that land in the boxes to respect each box's MinValue and MaxValue, so the curve is built from values the form would accept anyway. The other option is to flag an error after the fact, but that would leave the user with invalid defaults they never typed.

The real fix belongs in the code that applies the series defaults, which I still need to look at. In this test only the last row changes: at 33 °C outdoor the flow temperature becomes 16.0, while the first row stays {22.0, 0.0, 18.0}. A form test should also select the cooling radio button and check that nmTextBox6 and nmTextBox7 parse to values within their own limits.